On a long trip with route saving on, a new GPS fix that arrives when the track already holds its last point (the 6000th) crashes the app. Once the track is full, recording should stop quietly: no crash, no extra point, no further line drawn.

The recorder keeps the track in ModMain.geopointn, with ModMain.numPointn as the index of the last stored point and ModMain.datepoin1 as the time of the last one. When a fix comes in late enough, the handler probably stores the next point one past numPointn and extends the map polyline. With numPointn at 5999, that slot is past the end of the 6000-point array, so the handler throws on the UI thread. I would rather stop appending once the array is full than grow it or wrap around, because a saved route is read back with a known point count.

The test turns on MinitSaveRoute and waits for the first fix to create the route entry. It then fills every slot, sets numPointn to 5999, and sets datepoin1 ten seconds back so that the next fix counts as due. After one more fix, it checks that Looper.Crashes gains nothing, that numPointn is still 5999, and that the single polyline still holds only one point.